The move-goods evaluation loop in MinMaxAlgorythmer uses a cryptic abbreviated local name, pthsFrGd, for the per-vertex path arrays. That makes it harder to read and to match with the pathsForGoods fields it comes from. It should read clearly without any change in behaviour.

Inside the loop over connGraph.vertexes, the code picks either pathsForGoodsUpdated or pathsForGoods depending on takeUpg. It keeps the result in a local called pthsFrGd, then indexes it by w and colorID to get each PathForMoveGoods. Nothing here is wrong. The problem is that the vowel-stripped name hides the fact that this is simply one of the vertex's pathsForGoods arrays. The same clean-up applies to similar abbreviations elsewhere, such as np/np2 in the vertex goods-removal code and whrCnGo and the misspelled homMayCommonVertexes in the net heuristic, so the naming should match across those.

I'll rename the local to pathsForGoods to mirror the field names. It's a method-local variable, so no outside references exist and the usages are the declaration, the loop bound and the indexing. Nothing in this scope is already called pathsForGoods, so the name doesn't shadow or collide. The rename keeps behaviour identical, and a test should show move evaluations unchanged for both takeUpg values.